Some conditional and null-coalescing expressions carry explicit casts to read-only list interfaces that add nothing. They clutter the replacing-notice logic in the configure window and similar spots elsewhere. The casts should go, with every type and behaviour left exactly as it is.

In ConfigureWindow, the replacing-notice code builds `replacing` from a conditional that picks an empty collection expression, cast to `(IReadOnlyList<string>)`, or `ModSubmods.Replacing(mod, _chosen)`. The English-logging `foreach` has the same cast on its empty branch. A bare `[]` has no natural type, so the compiler types it from the other branch. The cast is probably just noise. The same pattern shows up elsewhere: PipelineQueue casts `Array.Empty<PipelineKey>()` on the right of `??` against `Journal?.Keys`, and the array converts to the left operand's type anyway.

I'll drop the casts rather than add explicit local types, because the other branch already fixes the type. The code relies on that type: `replacing.Count` is read later, so the result has to stay a list with `Count`, not a bare enumerable. The return type of `Strings.InEnglish` decides what the `foreach` iterates, and it needs a look so the empty branch still binds. Behaviour shouldn't change. The build should still compile, and existing tests of the notice text and its visibility for pick-one, multiple, radio and switch mods should still pass.